The ObjectType enumeration has several names for the same kind of object, and different parts of the domain layer use different ones. The area template creates its after-hours, daylighting, Hyperion and occupancy settings under one spelling, while the setting classes, the cache loader and the writer registrations use others, and the ALD sensor has two names as well. This makes it hard to tell whether two places refer to the same type and easy to get it wrong. Each object type should have exactly one name, and that name should be used everywhere.

Right now AddNewAfterHourTemplateSetting, AddNewDaylightingTemplateSetting, AddNewHyperionTemplateSettings and AddNewOccupancyTemplateSettings each pass a singular "…TemplateSetting" member to AddNewChildCommand, then add its time clock event and read the new setting back from the returned AreaTemplate. Elsewhere the same types go by other names. AfterHourTemplateSetting builds and fetches itself as ObjectTypeAfterHoursTemplateSettings. The cache loader already switches on HyperionTemplateSettings, but this file passes HyperionTemplateSetting. These names probably share one underlying value, so things work today, but that is exactly why it is hard to check. Enum.ToString on an aliased value can also return either name, which makes logs and any name-based lookup unreliable.

I want one canonical member per type, using the plural "…TemplateSettings" form that HyperionTemplateSettings already has, and ALDSensor for the ALD type. Keeping the old names as obsolete aliases would be gentler, but the ambiguity would stay, and every switch and registration would still have to choose between them. So I am renaming every use and dropping the extra members. The creation methods here change only in the ObjectType they pass. Hooking TemplateSettings_PropertyChanged on the Hyperion and occupancy single children stays as it is, and so do the AddNewTimeClockEventTemplate calls.

The same rename has to reach the setting classes' constructors and fetch paths, the cache loader's switch, and the writer info table. The alias-only AddWriterInfoItem entries for DaylightingRegion, DaylightingSetPointLevelAssignment and KeypadButton go away. AddNewChildCommand's own dispatch and any other users of the old names still need a look. A test should create each of the four settings through AreaTemplate and check three things: the returned object's ObjectType is the canonical member, Cache.GetCache().Get with that type and id finds it, and the matching time clock event template exists. A second test should check that loading from the database still routes each type to the right LoadAllObjectsFromDB.